The sync code uses several status names for the same idea: a changed field shows up as EditValue, Different or STS_Overwrite, and a removed one as Removed. This makes it hard to tell which values mean the same thing, and a change marked in one place can be missed in another. Changes should use one shared set of statuses (new, modified, deleted, not modified), and sync behaviour should stay as it is.

In this file, PreSyncInternal marks two kinds of change with SyncStatus.EditValue: a spec-driven mode that differs between source and target, and the PIDToSpecClassMapping.xml mapping file. SynchronizeInternal then checks `field.Status == SyncStatus.EditValue` and skips fields whose DisabledFromPresnc is set. Other sync handlers express the same meaning with Different, STS_Overwrite or Modified, and with Same or Unchanged for no change. I am settling on the common set New, Modified, Deleted and NotModified. Here that means both producers and the single consumer move from EditValue to Modified together. If only the producer or only the check moved, fields would silently stop being applied.

Keeping an alias for the old names does not help, because the point is one vocabulary. Other handlers need the same rename, and once nothing uses them the old enum members can probably be removed. A test should confirm that a differing spec-driven flag, or a differing mapping file, still produces a field with status Modified, and that SynchronizeInternal acts on that field.